The scoreboard scripts name the parameter of UpdateUI `playerCount`, but it is the index of the one player being redrawn, not a count of players. The name misleads anyone reading the marker index arithmetic. I want the name to say what the value is, in the airgun and shotgun, final and VS scoreboards alike, with no change in behaviour.

In ScoreboardAirgunFinal, UpdateUI takes an int called `playerCount`. It uses that int to pick one entry from `scoreText` and one from `gameData.scoreboardList`, and to offset into `shotCountObj` at two markers per player. The value selects a single player. So a name that suggests a total is misleading, especially in expressions like `i + playerCount * 2`, where it reads as though it scales with the number of players. The same parameter appears in ScoreboardAirgunVS, ScoreboardShotgunFinal and ScoreboardShotgunVS. I'm renaming it to `playerIndex` in all four so they stay consistent.

This is purely a rename of a method parameter, inside the method body only. Callers pass the value by position, so nothing outside these methods needs to change. The arithmetic, the red and yellow colour rules and the shoot-off offsets all stay exactly as they are. The existing comment about markers being packed as 2p and 2p+1 already reads correctly against the new name. There is no behaviour to test. A successful compile and an unchanged scoreboard display are enough to confirm nothing else moved.